The DeloProvider mapping code is cluttered with casts that only repeat the type the converter already returns, such as an int cast wrapped around Convert.ToInt32. I want them gone so the mappings read cleanly. Every mapped value and every failure must behave exactly as it does now.

In the DpOrganiz constructor every field assignment wraps its converter in a cast to the same type: int around Convert.ToInt32, string around CustomConverter.ToString, and bool around the negated IsNode. Source is a typed EApi.Organiz, so these casts probably change nothing. I'm dropping them here and in DpDelivery. In DpDelivery's dynamic-argument constructor, Convert.ToInt32((dynamic)isn) yields a dynamic result, and assigning it to the int Isn already converts at runtime. Edge case: removing the bool cast is only valid if IsNode is a plain bool. If it were nullable, the assignment of the negation would no longer compile, so the compiler settles that.

The organiz and link-classifier loops need more care. Their items come from a dynamic response, so dropping the cast from "var isn = (int)..." would silently make isn dynamic. I'm declaring those locals as int instead, which keeps the static type. Whether the parent-null dereference is a problem is a separate question that I'm not touching here. A test should confirm the mapped Isn, ParentIsn, IsExpandable and string fields match the current output for the same input.